When a final report's documents are being removed, the current final report is dropped from the award's FinalReports list even if some documents are still attached to it. The entry should be removed only once it has no documents left, so that a report still holding documents stays on the award.

Today the code looks up the current final report in Model.CurrentAward.Value.FinalReports by matching UniqueIdentifier. If it finds an entry, it calls RemoveChildNode on it with no further check. So the award loses the report whenever this path runs, whatever is still in Model.FinalReportDocuments. The comment above it also says the report is taken out "after its documents are removed", which ties removal to the document step and not to whether any documents are actually left.

I will keep the lookup as it is and add a guard: the report is removed only when FinalReportDocuments has no value or has no elements. Checking HasValue before Any() covers the unset case, which I treat as empty. A test should check both sides: with one or more documents remaining, the report stays in FinalReports, and with an empty or unset collection, it is removed. I will also update the comment to say "once no documents remain". I probably also need to confirm that FinalReportDocuments reflects the state after the earlier document removals in this method.